On a machine whose culture uses a comma as the decimal separator, such as German, a navigational hazard's sounding depth is read wrongly from the route check result, or not at all. A depth of 12.4 should read as 12.4 on every machine, so highlights and tooltips show the right depth everywhere.

The route checker returns its result as XML. When a hit feature has a Depth element, the form fills fid.soundingDepth by calling double.Parse on the element's text with no culture given. The XML probably writes depths with a dot as the decimal separator. Under de-DE the dot is taken as a group separator, so "12.4" probably parses as 124, and the sounding feeding the highlight and tooltip code is wrong. I am passing CultureInfo.InvariantCulture to that Parse. I am not changing the thread or application culture, because the rest of the UI should keep the user's locale, and only this data-format read needs to be fixed.

The test sets CultureInfo.DefaultThreadCurrentCulture to de-DE only while the route is started, and resets it in a finally block, so the UI thread, on which ProcessCheckRouteResult handles the result, picks up the German culture. It then finds the single NavigationalHazard hit in _hits, takes its first feature, and asserts soundingDepth is exactly 12.4. That value depends on the test data around that route, which I still need to confirm.